The supplier invoice screen's tests cover listing charges and showing open ones, but nothing checks two everyday operations. One is changing the invoice number and date on several selected charges at once. The other is cancelling an invoice. We need tests that show a bulk number/date change rewrites the invoices of the chosen charges, both on screen and in storage, while a locked charge keeps its old invoice. A cancelled invoice must leave its charge open with no invoice amount, and other invoices must not be touched. Without this, a regression could silently corrupt supplier invoice records.

The test class already has helpers that build a supplier, a ticket and a plain charge, open the form, list a supplier's charges and run private handlers by name. Every existing charge starts with no supplier invoice, so the tests can only cover open charges. To test changing or cancelling invoices, I need charges that already carry an invoice. So I want one more helper. It builds a charge through Charge and gives it a single supplier invoice for its whole amount, sets InvoiceAmount and LocalInvoiceAmount to match, optionally sets Lock, marks it Modified and saves it through rClient.UpdateTicketCharge. The helper returns the charge so tests can match rows by RecId.

For the bulk change I make three invoiced charges under one supplier: two normal ones and one with locked set to 1. I select every row in the view, fire bandedGridView1_SelectionChanged so the form sees the selection, and then run barButtonItem20_ItemClick, which should open the SupplierInvoiceChange dialog. In that dialog I set a new number and a date three days back. Then I click save while answering OK through the Dialogs helper, and assert that no message box came up. That last assertion matters, because an unexpected warning would otherwise pass quietly.

After saving, I read every row back from the grid into a dictionary keyed by charge RecId. One normal charge should show the new number. The locked one should still show its old number, which proves the form honours Lock. Outside the form I check storage too. The second normal charge gets both the new number and the new date, and the locked charge still has its original number in storage. I split these checks between grid and server so both the view refresh and the persistence are covered, without repeating every assertion twice.

For cancellation I invoice two charges, clear the selection and select only the row of the first one. I find that row by RecId rather than by row position, because the grid's ordering is not something I want the test to depend on. Then I run barButtonItem12_ItemClick, answering Yes. I assert that exactly one prompt was shown, the confirmation text "Fatura İptalini Onaylıyor Musunuz?". That fixes both the wording and the fact that no further messages appear.

After the cancel, the grid row for that charge should have a null SupplierInvoice. In storage, GetChargeInvoice should return a single entry with no invoice, and the charge's InvoiceAmount should be back at zero, so the charge counts as open again. The other charge must keep its invoice number. That guards against cancelling more than the selection, which is a likely mistake when a single invoice spans several charges.

Edge cases I'm leaving aside for now are partial invoices, several invoices on one charge, and currency differences. The helper always uses currency 1 with local amount equal to amount, which keeps the fixtures simple. Each test calls TestSession.Start first so the data is fresh. The handler names are opaque, so if the form's button wiring changes these tests will fail loudly, and that is acceptable.